In the relay view logic that builds the task subsets, the results of the two message-list queries are held in variables called res1 and res2. These names say nothing about what they hold. Readers have to trace each call to tell the unfinished tasks from the overdue ones. The variables should be named for their contents so the subset-building code reads clearly. Behaviour must not change.

The method gets the MessagesList instance and awaits GetUnfinishedTasksAsync, storing the result in res1. It orders res1 by DueDate and passes it to GetSubsetPresentationAsync with MessageTypeEnum.Task. It then awaits GetOverdueTasksAsync using the current device time, stores that in res2, and builds a LateTask subset from it in the same way. The comments already explain the ordering and the overdue cutoff, but the opaque names make it easy to mix the two result sets up, for example pairing res2 with the Task type. I'll rename them to unfinishedTasks and overdueTasks to match the methods that fill them.

This is a pure local rename. The call order, the OrderBy on DueDate, the enum values, the true argument and the order in which subsets are added to subSets all stay the same. Both variables are local, so no other code has to change. A test that checks the subsets come back unfinished first and overdue second, each sorted by ascending DueDate, would still pass without edits.